When the player wins or loses, nothing appears on screen. On the navigation map the victory and defeat events are not acted on at all. On the local map, the only effect is that the selected-building panel closes. Players in a campaign get no campaign ending, and a reached goal is not recorded as done, so its victory could fire again. Both scenes should open the right ending: the defeat screen, the plain victory screen, or the campaign's ending screen in a multi-part campaign.

Two related fixes are also needed. Gold the player earns should count toward the "get rich" goal. The caravan fuel charged at the weekly payout should not carry over into the next week's bill.

Right now NavigationSceneControls registers only for "caravan_info" with the ObserverEngine. Its message handler covers the weekly costs and the unused-caravan count, but not "GAME_VICTORY" or "GAME_DEFEAT". ResourceGatheringSceneControls does catch those two keys, but all it does is hide selectedBuildingDisplay. So the end of the game goes by silently in both scenes. The victory messages probably arrive on the "GAME_STATE" channel, so the navigation scene needs to listen there too.

Both scenes need the same behaviour, so I'll write it once as a public static method on NavigationSceneControls. Each scene passes in its own VictoryMenu, CampaignVictoryMenu and DefeatMenu references. The alternative is two copies of the branching, and those would drift apart. The method works from the active session's map gamemodeSettings. On defeat it calls defeatMenu.Show(true, 0). On victory it looks up the goal named by the message's type entry and sets its triggered flag, so that goal does not raise its victory again. It then opens campaignVictoryMenu when the win condition is STORY_CAMPAIGN_MULTIPLE, and otherwise just activates the victory menu's object. One edge case still needs a look: GetCondition could return null for a type the map doesn't hold, and the victory branch would not guard against that.

The gold goal needs a hook in ResourceHolder where gold changes. When the amount is negative it is a gain, and the holder should be the active session's own resources with a current map. In that case I add the gain to the GET_RICH condition's progress, using a null-conditional call because not every map has that goal. In the weekly payout, caravanFuelConsumed is never reset after the costs are charged. It will probably keep accumulating and be billed again each week, so I'll zero it right after charging and before demand is driven up.

Other changes follow from this. The test scene builder already places the three ending menus as hidden roots in NavigationScene, and has to add ResourceGatheringSceneControls and its menus to MapScene. Both scenes need their new menu fields wired up. Tests should check that a victory message in each scene opens the plain or campaign menu depending on the win condition and marks the goal triggered. They should also check that defeat opens the defeat menu, that earned gold raises GET_RICH progress while spending does not, and that fuel consumed is zero after a week's charge.